When opening or creating a pooled client fails, for example because the node is unreachable, the pool's bookkeeping is left wrong. Checked-out and total client counts stay inflated, so the pool slowly believes it is full or busy and later checkouts can block or refuse to grow. Failed checkouts and failed client creation should leave the pool's counts exactly as they were, so the pool stays usable.

Checkout first tries `clients.TryTake`. If that fails, it calls `TryIncreaseCapacity(1)`, then blocks on `clients.Take()`, and finally calls `EnsureClientIsOpen`. None of this is guarded. The checkout count is probably incremented earlier in the method. `TryIncreaseCapacity` appears to raise `numClients` and add entries to `timesClientsWereLastUsed` for all `actualNumClientsToIncreaseBy` before it creates the clients one by one with `CreateClient`. So if `CreateClient` or `EnsureClientIsOpen` throws, the counters say clients exist or are checked out when they don't. That needs confirming against the code above these spots.

I'll undo the bookkeeping at the point of failure and rethrow, rather than try to return the broken client to the pool. A client that failed to open is not worth reusing. In checkout, any failure decrements `numClientsCheckedOut` under `dataLock`. If a client was actually obtained (`client != null`), it is dropped, so `numClients` goes down and one timestamp entry goes with it. In capacity growth, a throw at index `i` means `actualNumClientsToIncreaseBy - i` clients were never made. I subtract that from `numClients` and remove that many entries from the end of the timestamp list. Clients already added stay in the pool and remain valid. The null check relies on `T` being a reference type, which I should verify. Tests should make `CreateClient` throw partway through growth and make `EnsureClientIsOpen` throw. They should assert that the counts return to their prior values and that a later checkout still succeeds.